Several document-line tests wait on what the server has stored, not on what the detail page shows. That makes them flaky: the server copy can match before the page has reloaded its lines, and later steps then act on a stale list. The waits in these tests should follow the page's own lines, so each step starts only once the user would see the result.

In this file, after scanning an article or editing a line, the tests wait on the server's copy. One wait checks `Quantities(app, Id).Length == 1`. Others use `Stored(app, Id).Items.Single(...)` to watch for a line's Description or DeliveryCode. Both read the stored document. The page model reloads its Items from the server on its own schedule, so the stored document can be ready while `page.Items` is still old. The next step, such as a second scan, `Menu(app, page, ...)` on a line, or counting `page.Items`, then runs against a list that has not caught up. In the helper that scans Klej then Sruba, the first wait already looks at the server while the second one looks at `page.Items.Count`. That mix is the pattern I want to remove.

I'll make every wait here key off the page. The first-line wait becomes `page.Items.Count == 1`. The description and delivery-code waits read the page's line for "KLEJ-01" through the existing `Line(page, ...)` helper, which I should check reads from `page.Items`. Waiting on the page covers the server too, because the page only shows what it reloaded. The companion tests get the same treatment. There, page order is not server insert order, so a quantity check on the page sorts the values, and a separate assert keeps the stored order. What the tests should pin down is that after each action the page itself shows the new line or value.